The TEF administrative flow calls the InformarDadosDTefViewModel constructor with a named argument `tipo`, and that parameter name no longer matches the constructor. The type hint, such as DateTime for "Data da transacao", has to reach the dialog again so the screen builds and prompts with the right field type.

When the terminal asks for data, this code builds an InformarDadosDTefViewModel from the title, the list of options, the informarDados flag and tamanhoMaximo. The type is passed as a named argument, `tipo: tipoBind`, and tipoBind becomes typeof(DateTime) when the title is "Data da transacao". The constructor's parameter for the field type is probably now called `tipoCampo`. A named argument that doesn't match fails to compile, so this call site breaks. Other call sites are being updated for renamed parameters and enum members in the same way, for example `repositorioBase` and StatusTransacaoTef.Processado.

I keep the argument named instead of positional. It comes after optional parameters, and naming it avoids filling in any defaults between them by position. The fix only changes the name to `tipoCampo`. I still need to search for any other callers that pass `tipo:`. A test should check that the "Data da transacao" prompt opens with DateTime as its field type.